The AI charge behaviour breaks when used by combatants that do not have a charge skill. Scoring the behaviour throws a null reference exception, and so does starting it. The charge path check also treats the target's own child colliders as obstacles, so charges toward a valid target get rejected. Charging should work, or quietly score low, in all of these cases.

Right now the scoring method calls a_Combatant.GetSkill(m_SkillTag).GetCooldownStatus() right after the detection check. If the combatant has no skill under that tag, this dereferences null. The start routine has the same problem: it casts GetSkill("charge") to ChargeSkill_2 and immediately turns off m_EnemyTellGO. If the combatant lacks that skill, or has a charge skill of another type, the cast with "as" produces null and the call throws. I'll add null guards at both places. In scoring, a missing skill falls through to whatever the method returns when the 0.33 branch isn't taken. In the start routine, the tell reset is simply skipped. I prefer guarding here over requiring every prefab to carry the skill, because the behaviour may be shared across enemy types.

In the path check, every raycast hit that isn't on layer 12 (the floor) counts as a blocked path. Hits on the target's own hierarchy therefore block a charge at that target. I'll also exclude hits whose transform IsChildOf(m_Target.transform). IsChildOf returns true for the target itself as well, so that case is covered too. m_Target presumably isn't null at that point, but that still needs a look. Tests should cover scoring and starting with no charge skill, and a clear path whose only non-floor hit is the target.